The database tool classes are hard to read because many local names are misleading or misspelled. A variable called oleDbSchemaTable holds schema rows from any provider, not just OLE DB. A variable called tables holds index rows. Names like ins, columnNames2, commadntlist, provider2effient, lstSupporteiders, reuslt and sqilteDbTools say little or are typos. myDocumentPath actually holds the Desktop folder. Some temporaries exist only to be returned on the next line. I want clear, accurate names and simpler returns, with no change in behaviour, so the code is easier to review and maintain.

The shared tool class uses one set of helpers for every provider, but its local names still carry OLE DB wording. GetNotExistDataColumns, UserColumnIsExist and the column-listing code all keep the result of GetColumnSchemaDataTable or GetSchema("Columns") in a variable named oleDbSchemaTable. That result is a column schema table for any DbConnection. IndexIsExist calls GetSchema("Indexes") and stores the result in tables. Anyone reading it will stop and wonder whether the wrong collection is being queried. The provider factory splits the invariant name into provider and picks ins, which hides that the switch works on the last dot-separated segment.

My plan is to rename these to match what they hold. The column schema becomes columnSchemaTable. The index schema becomes indexes. The split parts become nameParts and lastPart. In GenerateCreateIndexSql, columnNames2 and columnNamesTextWithBracket become formattedColumnNames and columnNamesText. The old name promised brackets, but the text is simply whatever FormatColumnName returns for the tool. Brackets probably hold only for some providers.

Several methods assign to a local and return it on the next line. That happens with obj in ExecuteScalar<T>, sql in GenerateCreateIndexSql, and sets in the SET-clause builder. The OLE DB schema helper does the same with the misspelled reuslt. I'll return the expression directly. I considered keeping the temporaries for easier breakpoints, but they add nothing over stepping into the call, and one of them is misspelled anyway.

The same cleanup belongs in the sibling files, or the naming stays inconsistent. The delete-all helper's commadntlist becomes deleteCommands. The test helpers take Environment.SpecialFolder.Desktop but call it myDocumentPath, so that becomes desktopPath. The directory-creation code uses myDocPath for Path.GetDirectoryName(dbPath), which becomes dbDirectory. sqilteDbTools becomes dbTool, to match the other test methods. In the OLE DB provider probe, provider2effient, lstSupporteiders and obj become providersByPreference, supportedProviders and instance. None of these are public members, so callers elsewhere are unaffected. I still need to search the project to confirm that none of the renamed names is shadowed or reused later in the same method.

Edge cases matter only because the change must preserve behaviour exactly. Two details need care. The index SQL keeps its format string, argument order and the String.Empty in slot 3, so a non-unique index still produces "CREATE  INDEX" with two spaces. ExecuteScalar<T> must still call the non-generic ExecuteScalar with connection, commandSql and transaction in that order, then apply Convert with defaultValue. The provider switch must still lower-case only the final segment. The filter strings in the schema lookups keep their exact text, so matching behaviour stays as it is. I'm deliberately not folding other fixes into this rename.

Tests should pin down that outputs are unchanged. That means provider selection for names such as "System.Data.OleDb" and a mixed-case variant. GenerateCreateIndexSql needs an exact string comparison for both unique and non-unique cases with several columns. ExecuteScalar<T> should return the converted value, and the default when the scalar is null. GetNotExistDataColumns, UserColumnIsExist and IndexIsExist should give the same answers against a small test database. For the probe, the list of supported providers should keep its preference order.